The Modbus configuration code in this file still refers to enum member names for point types, transform modes and I/O block types that no longer match the enum definitions used elsewhere in the project. The defaults and fallbacks need to use the current names so the project builds and behaves consistently.

Right now the default transform for a new point sets PointType to ModbusPointType.F4 and Mode to ModbusTransformMode.None. The transform-type parser falls back to None when Enum.TryParse fails. The block parser falls back to ModbusIoBlockType.InputRegisters. Other Modbus code now uses Float, Double and UInt16 for point types, Linear, Range and Direct for modes, and MB_AI, MB_AO, MB_DI and MB_DO for blocks, so these old names are out of step. The equivalents are Float for the 4-byte float, Direct for the no-op mode, and MB_AI, which the block list labels as the input register. The nullable cast on PointType is no longer needed, since Float converts implicitly.

I am keeping the same fallback behaviour and only renaming the members. One thing to watch is that Enum.TryParse matches strings by member name, ignoring case. Stored configs that still use old text such as "Scaling" or "None" will probably fall back to Direct now, and I still need to check what strings actually reach these parsers. The comments still mention None and input registers. Tests should confirm that blank or unknown transform text yields Direct, unknown block text yields MB_AI, and a new point's transform defaults to Float and Direct.